In OnPointerUpEvent, a local variable named `cell` hides the item's own `cell` field, so the code flips between `cell` and `this.cell`. That makes the drop logic easy to misread or break. Rename for clarity, with no change in behavior.

When the pointer is released, OnPointerUpEvent stores the result of field.FindNearestCell in a local called `cell`, and that name hides the class member. The only way the method tells the two apart is by writing `this.cell` for the old cell it empties with ExtractItem. A bare `cell` means the drop target. The logic is correct today, but anyone who drops the `this.` qualifier, or misreads it, would end up emptying the target cell or re-parenting to the wrong place.

I'll rename the local to `nearestCell` and update each place it is used: the null and ContainsItem guard, SetItem, SetCell and SetParent. I'm keeping `this.cell` as written. Renaming the member instead would touch code elsewhere, while the local lives only inside this method. Behavior has to stay exactly the same. A drop on an empty cell still frees the old cell, then moves and re-parents the item and calls BuildPowerLine. A drop on an occupied cell or off the grid still does nothing. Existing drag-and-drop tests, if there are any, should pass without changes.